Kraken X cooler alerts never show up. When a user turns on the fan notification for a Kraken X and its fan drops below the configured RPM limit, no notification record is produced. The pump alert (pump below its limit) and the liquid temperature alert (liquid above its limit) fail the same way. Other coolers' alerts work. Users who rely on these warnings to catch a failing pump or fan on a water cooler get nothing. The Kraken X alerts should produce records and notifications just as the other Kraken and liquid-temperature alerts do.

The alert-type enum in DataXMLRecord has Fan, Pump and Water as separate members with their own implicit values. KrakenX_Control raises its fan, pump and liquid alerts under those three types. NotificationXMLRecord probably only knows how to turn the Kraken fan and pump speed types and the water-in temperature type into records. So an alert raised as Fan matches no branch there and is dropped, even when the reading crosses the limit. A Kraken X with FanRPM 300 against a lower limit of 400 should give a record, and today it does not.

I could teach NotificationXMLRecord three more types, or change KrakenX_Control to raise the existing ones. Instead I will make Fan, Pump and Water aliases: Fan = Kraken_Fan_Speed, Pump = Kraken_Pump_Speed, Water = Corsair_WaterInTemp. The meanings line up: fan and pump trigger below a limit, and liquid triggers above one. The Kraken X code and anything else that names these types keeps compiling, and it reaches the existing handling without duplicating it. I place the aliases at the end of the enum with a comment explaining them.

There are costs to check. Taking the three names out of the middle of the list shifts the implicit numeric values of every member after each one. If any record, setting file or native call stores the type as a number, that needs a look. With the aliases, ToString on these values may return either name, which matters if anything compares type names as strings. Any switch that has a case for both Fan and Kraken_Fan_Speed, or for Pump, Water and their targets, becomes a duplicate-case compile error and must be merged. A test should set up a Kraken X whose fan is below its limit, run TriggerEvent a few times as the core loop does, and assert that a record of type Fan with the cooler's name exists.